The native helper routines in Module1 that the MidaVex.GdtAnalysis wrappers call are named with unreadable three-letter codes such as kwc, lxf to lxi and kna. Nothing in a call like "retVal = Module1.lxi(obj)" says which orientation flag is being read, and "kna(p)" inside SetCubicSplinePoints gives no hint of what it does to the spline. This makes the wrappers hard to review and easy to wire to the wrong helper. Every helper should carry a descriptive name that says what it does, and every caller should be updated to match. Behaviour must not change.

Each of these helpers is a thin adapter, and its doc comment already says what it is. kwc constructs a CGDTAngularity in place by attaching a fresh AngularityState. lxf, lxg, lxh and lxi each fetch the OrientationState and return one flag, or false when there is no state: InvalidCrossSectionFound, IsMaxTolerance, ProjectedZoneFromTop and ProjectedZoneEnabled. kna is the call SetCubicSplinePoints makes on the spline before rebuilding its point list. The summaries are accurate, but the call sites never see them. A reader of the orientation wrapper has to jump into Module1 to learn which property maps to which code, and a mix-up between lxh and lxi would compile without complaint.

I am renaming, not adding named wrappers around the codes, because wrappers would leave two names for the same thing. The names come from the doc comments. The getters become IGDTOrientation_<Property>, which mirrors the interface they read. kwc becomes ConstructAngularity. kna becomes DestroyCubicSpline3D, which matches its role of clearing the spline before the new points go in. Bodies, signatures and doc comments stay as they are. I will leave the wrappers' detached defaults alone, such as IsMaxTolerance returning true when m_pGDTOrientation is null. The rename must not disturb them.

The same cleanup reaches the other wrappers. The offset point, offset plane, bestfit cone and centroid circle helpers get Construct*/Compute* names, except the bestfit cone's kzy, which becomes BestfitConeIsAxisExtrapolated, and the centroid circle's private npe becomes ReleaseNative. Every caller has to move in the same change, or the build breaks. I still need to search the whole project for any other reference to the old names, including reflection strings. A test should check that each orientation property returns the value of its own flag and not a neighbour's, that the detached defaults still hold, and that SetCubicSplinePoints still replaces the points rather than appending to them.